The TRAMO-SEATS and X12 document windows that this form opens still come from the PrileRix library. They should come from the application's own windows instead. Those windows should offer lock, refresh, copy and paste of spec and results, add-to-workspace, and one shared specification dialog. This applies to all four ways the form opens such a window: a new empty document from a specification, and a document built from the first selected series. The point is that the application, not the library, owns this window behaviour.

The form has four places that create a document window. Two handle TRAMO-SEATS and two handle X12. In each pair, one builds an empty document named with GetNextName and gives it the workspace context. The other builds a document from sap[0].Series and a spec, and adds it only when Create returns non-null. Every call is fully qualified as PrileRix.TramoSeats.NUITramoSeats.Create or PrileRix.X12.NUIX12.Create, while the local variables are declared with the short type names.

A NUIX12 class now lives in the Demetra namespace itself, as the counterpart of NUITramoSeats. NUITramoSeats is probably moving alongside it, and I need to confirm that. Once that happens, the short declared type probably resolves to the Demetra class, but the qualified call still builds the library's window. The assignment would then either fail to compile or keep the old window. Dropping the PrileRix qualifier makes the declaration and the Create call bind to the same in-namespace class. That is simpler than writing Demetra.NUIX12 everywhere, because this code already sits in namespace Demetra. I still need to check this file's using directives. A leftover import of PrileRix.X12 or PrileRix.TramoSeats could make the short names ambiguous, and may need to go.

Behaviour around the calls stays as it is. The empty-document path passes null as the name and does no null check. The series path passes the generated name and guards on null. The new Create uses the given name or falls back to the document's own. A test should open all four paths and check three things: the window is the application's type, it is added to the dock manager, and its title matches the document name. Pasting a spec and a series into an X12 window should also work.